In the composition diagram layout code, asking the priority queue wrapper for its minimum element seems to also take that element out of the queue. The queue then loses nodes or gets out of step when callers look before deleting. Min should only report the current smallest node and leave the queue unchanged.

Min() on the wrapper builds a Content<DiagramNode> from this.q.GetNext(). GetNext ends by returning a node and is probably a dequeue that removes the head. If so, Min() has a side effect. A caller that calls Min() and then Delete() on the result would remove the node twice, or drop a different node. Calling Min() twice would also return two different nodes. I can't make GetNext non-destructive, because other callers probably depend on it taking the node off the queue. So I'll add a separate read-only accessor on the inner queue class. It returns this.queue[0].v, which assumes the list is kept ordered so that the head is the minimum; I should check that assumption. On an empty queue it returns null rather than indexing past the end. Min() will use this accessor instead.

The empty case means Min() can now hand back a Content with a null node. I need to check whether callers of Min() cope with that or test for emptiness first. Delete and Remove stay as they are. Remove matches through new elemNode(0, v), so it relies on elemNode equality comparing the node. Tests should check three things. Repeated Min() calls return the same node and leave the count unchanged. Min() followed by Delete removes exactly that one node. Min() on an empty queue yields a null node and does not throw.